The device details screen and the list-level actions have no test coverage. Nothing checks that a scanned controller's MAC address stays locked while its hostname can change, or that a hostname already used by another device is refused, even with different letter case. Nothing checks that deleting a device from its details removes it and returns to the device list, or that clearing the list asks for confirmation first and only clears when confirmed. These flows change stored data, so regressions would silently corrupt or lose a user's device list. Tests should pin down this behaviour end to end.

The existing `AppTests` drive the app through `Run` with a scripted input and assert on the text it prints: screens, dialogs, field errors and the stored device list. So far they cover adding devices, by scanning a label and by manual input, including validation errors on the edit fragment. Nothing goes past the list into a device's details, and nothing covers deleting one device or clearing the whole list. The behaviour may well already work, but nothing holds it in place.

Several new cases need the same starting state: one device added by scanning `Label` and one added by hand with hostname AHU-7 and a neighbouring MAC. I'll put that script in one shared constant, `TwoDevices`, so each test only adds its own steps. Copying the script into each test would let the copies drift apart.

For the details test I open device 1, the scanned one, and tap EditMacAddress before EditHostname. A scanned controller's MAC comes from its label, so I expect that tap to do nothing. Checking for the absence of a dialog right after the tap is fragile, so instead I count the "MAC address | [OK]" dialog over the whole run and require exactly one, which is the one opened for the manual device 2. On the hostname I type "ahu-7" in lower case to show the duplicate check ignores case, and expect "Another device has this hostname" on the `Value` field. Then CTRL-1 must be accepted, and the activity title must follow it. For device 2 I set a fresh MAC in dash form. The stored list must end with both devices in their final state, with the new MAC written in upper case with colons. I'll assert on the end of the output so the result is checked after the back navigation. The taken-MAC case isn't exercised here. A check for it could come later.

For deletion I open device 1 and use `delete_device_menu`. The screen must return to "Devices". To prove the deletion was saved, and not just hidden in this one run, I call `Run` again on the same device object and read DeviceCompleteScore from the About screen. It should be 1/1. I split on the navigation header so that only the score line is compared.

For clearing I first cancel and expect the dialog text "Delete every device of the list?" with Cancel and Clear buttons, and the score must still be 2/2. Then I confirm, and a separate `Run` must show 0/0. That proves the list was really cleared and the change persists. No production code needs to change for this. If any of these cases fails, that points to a real bug to look into, and the expectations should not be loosened to make them pass.